The "change ID" button accepts any number from 0 to 255 typed into the editable ID box, even if it is not one of the listed IDs. Such values, for example 40, should be refused with the usual invalid-value message, and the current link should stay unchanged.

Today btnCambiaId_Click only checks that cmbId.Text parses as a byte. Text like "7a" is refused, but a number such as 40 passes and goes on to change the link, even though it is not in the range the list offers. The fix is to widen the same guard so that an ID outside Costanti.IDE_MIN..IDE_MAX fails in the same branch. That reuses the existing STR_VALORE_NON_VALIDO message and the early return, so nothing changes before the refusal. I prefer this to checking that the text matches a combo item, because it keeps the limits where the list itself is probably built from. I still need to confirm that the list really uses those constants.

The existing test already drives the "7a" case. It expects an OK message, then checks that com_data.ide is still 20 and that lbl_id still reads "20". I'll loop the same checks over "7a" and "40", assuming 40 is above IDE_MAX. After the loop, changing to 7 must still work, which shows a valid ID is unaffected.